Saving device data to the local database loses information. The first time a temperature sensor schedule, a temperature sensor or an output is saved for a device, no row seems to be created. Device state saves look up the device by the app's global device id rather than the id passed in, so saving for any other device goes wrong. Updating an existing device also drops the refreshed UpdatedOn timestamp and replaces the loaded record with a freshly built one. Saving for any device id should create missing records, update existing ones in place, and keep the update time.

The save helpers for schedules, temperature sensors and outputs share one shape. They look up the existing entry, and if it is null they map a new entity from the incoming settings and set its foreign key (SensorId or DeviceId). If it exists, they map the settings onto it. What follows the branch is probably a single UpdateEntry call. If so, the new-entity path only ever updates a row that does not exist, and the first save is lost. The schedule path has a further gap: only TemperatureSensorSchedules to TemperatureSensorScheduleResult is configured, yet the code maps a TemperatureSensorScheduleResult into TemperatureSensorSchedules. The reverse map needs registering alongside the existing one, or AutoMapper probably throws at that call.

For the fix, I will call DataManager<T>.Instance.InsertEntry in each null branch and return straight after. That leaves the existing update path alone and avoids needing to track whether the entity is new. I considered a flag checked after the if/else, but an early return is smaller and stays the same across all three methods.

The two SaveDeviceState overloads filter on App._deviceId, ignoring the deviceId parameter they just used for the input and sensor states. That mixes data across devices whenever the two ids differ, so both lookups should use deviceId. The DeviceStateRes overload's update branch is also wrong. It sets UpdatedOn on dbDevice but then passes UpdateEntry a brand-new Devices mapped from deviceState, so the timestamp is lost and the key is probably unset. The fix is to map deviceState onto the loaded dbDevice, set UpdatedOn, and update that instance. I still need to check how the DeviceState overload's update branch behaves further down, and whether a deviceId of 0 is resolved before the lookup, since the parameter defaults to 0.

Tests should cover these cases. A first save of a schedule, a temperature sensor and an output should each produce a persisted row with the right SensorId or DeviceId. A second save should update that row rather than duplicate it. Mapping a TemperatureSensorScheduleResult to TemperatureSensorSchedules should succeed. Saving state for a device id other than App._deviceId should touch only that device's record. An update should keep the device's Id and write a fresh UpdatedOn.